When an account is loaded but has no reskin applied, the reskin getters throw instead of returning a default. Asking for a character color, a shield pattern or a cloth color should return white, null and 0. A fresh player should not crash the game.

With an account loaded, GetReskinShieldPattern, GetReskinColor and GetReskinCharacterColor return null, 0 or white only when currentAccountModel itself is null. Otherwise they read a property straight off GetReskinShield, GetReskinCloth or GetReskinCharacter. Those probably return null when nothing matches, so a new account throws a null reference. I will use null-conditional access in each getter and fall back to the same default its no-account branch already returns. That way an empty lookup and a missing account behave alike. Making the lookup methods return an empty AccountReskinModel instead would mean any caller testing for null would wrongly think a reskin is present.

The test in AppliedReskinsAreFoundByTypeAndTarget should pin these defaults right after TestGame.Start, before any reskin is set. It should expect white for the character color, null for the pattern of shield 4 and 0f for the color of cloth 5. The later assertions then still cover the found path once reskins are applied.